The preferences screen cannot be opened under the test host because its source pulls in diagnostics, CAN-bus, iOS OBD2, iOS web-service, FTF and zip libraries it does not need. I want it buildable and testable there, so its menu and saved preferences can be checked.

This file, probably the one holding PreferencesView, imports WelmeBex.Mobile.Applications.Diagnostics, WelmeBex.Utilities.OBD2.CANbus, WelmeBex.Utilities.OBD2.iOS, WelmeBex.Mobile.Utilities, WelmeBex.WebServices.iOS, ZipArchive, WelmeBex.Utilities.OBD2 and WelmeBex.WebServices.FTF. Each of those drags a whole library into whatever compiles the file. What the screen actually uses from them is small. The app version, high-contrast text colour, enum parsing, the action sheet with its buttons, and the presentation helpers can live as small types in WelmeBex.Mobile.Applications itself. So I drop these directives instead of referencing every library from the test project.

The risk is an identifier that still only resolves through a dropped namespace. I need to check every remaining use compiles. A bare Utilities must bind to the new class in WelmeBex.Mobile.Applications rather than something ambiguous. The remaining imports (WelmeBex.OBD2, WebServices, Utilities, Resources, VehicleManagement) stay. A test should open the preferences screen and show that the action menu lists General, Units, Communications and Advanced, and that Cancel closes it. It should also show that choosing Metric is written to the preferences file, survives a reset, and can be switched back to Standard.